Deleting the questions marked for deletion crashes with a null reference when the caller has not subscribed to the progress notifications, for example when it runs without a progress display. The deletion should work whether or not anyone listens for progress reports.

The deletion routine takes a start time and then reports "Preparing" through OnProgress. It fetches the deleted questions with _dl.GetDeletedQuestions for the mandator and loops over them. In the loop it reports a "DeletingQuestion" message with count/rowCount, then updates lastProgress and lastEventData. Both calls invoke OnProgress directly. When no handler is attached it is null, so the first call throws before any work is done. Progress is an optional feature for the caller, so this is a real bug.

The fix is to guard both invocations with a null check and leave the throttling logic and message text alone. A null-conditional Invoke would be shorter, but an explicit if check matches the surrounding style and works with older language versions. I still need to check whether other OnProgress calls in this class, such as a completion or error report, need the same guard. A test should run the deletion with no subscriber and confirm it finishes without throwing, and confirm that a subscriber still receives the preparing and per-question reports.